The DravotoAnalyticsSender constructor spells out its parameter type with a fully qualified, global-prefixed name. This is noisy and inconsistent with the rest of the file, which refers to event types through using directives. I'd like it tidied up for readability, with no change in behaviour.

The constructor of DravotoAnalyticsSender takes an analyticProperties parameter whose type is written as global::Analytics.AnalyticsProperties.UserBehaviour. The file already imports Analytics.Events.FVC and Analytics.Events.FVD at the top, so the long-form name stands out. The global:: prefix is normally only needed when a nested namespace shadows the outer one. Here the class lives in Analytics.Dravoto, which is probably not enough to cause an ambiguity for AnalyticsProperties.

I'll add a using directive for Analytics.AnalyticsProperties and write the parameter type as plain UserBehaviour. I prefer this over a type alias, because it matches how the event namespaces are already brought in. The risk is a name clash: if some other imported namespace also defines UserBehaviour, or if Analytics.Dravoto has its own type by that name, the short name would be ambiguous or would bind to the wrong type. I still need to check that before making the change. Nothing else changes, so a clean build is the main check. Existing callers constructing the sender should compile unchanged.